The point-of-sale table and the Z-closings table store the same pair of values, the tique register range of a closing, under the columns REGISTRO_ULTIMO_TIQUE_CF and ANTERIOR_REGISTRO_ULTIMO_TIQUE_CF. The accessors in the code already speak of "ultimo registro" and "anterior ultimo registro". Because of that mismatch, queries that try to link an invoice to the Z closing that covers it are awkward to write and easy to get wrong. The columns should be named consistently as ULTIMO_REGISTRO and ANTERIOR_ULTIMO_REGISTRO in both tables. The invoice list and search should then be able to show and filter by the Z closing number.

Today oTABLA_PUNTOS_VENTA creates REGISTRO_ULTIMO_TIQUE_CF and ANTERIOR_REGISTRO_ULTIMO_TIQUE_CF. Its shared members SELECT_ULTIMO_REGISTRO, SELECT_ANTERIOR_ULTIMO_REGISTRO, UPDATE_ULTIMO_REGISTRO and UPDATE_ANTERIOR_ULTIMO_REGISTRO read and write those columns by name, through ENTERO and ASIGNA. The method names already use the shorter wording. Only the string literals and the CREATE script carry the long "tique CF" names. The Z-closings class mirrors the same two columns, both in its CREATE and in the field list that fills an insert.

I could keep the old column names and alias them in each query that joins invoices to closings. That would spread the inconsistency further. Renaming the columns to ULTIMO_REGISTRO and ANTERIOR_ULTIMO_REGISTRO in both tables lines up the schema with the accessors. The public method signatures stay exactly as they are, so callers of these functions need no edits. I leave REGISTRO_ULTIMO_TIQUE_1001 and its "anterior" twin alone, because they belong to a different series.

Other code may still name the old columns in raw SQL, such as reports, the invoice list form or migration scripts. That needs a search. Existing databases probably also need a rename step, since the CREATE only covers new tables.

Two test changes follow from this:
- The invoice list test should create PUNTOS_VENTAS_CIERRES_Z and insert a closing whose range holds the invoice register. It should then assert the NUMERO2_CIERRE_Z column, and check that searching by that closing number in frmBuscar_ventas_factura1 returns the row.
- The Z-closing test stops creating the closings table itself, probably because the shared table setup now creates it.